The build is broken because code still points at enum members and types under their old names. Examples are a "none" scene type and a vehicle's deploy target being compared against a management-object type. These need to point at the current definitions so the project compiles and behaves as before.

In this units file, two checks use stale enum names. The auto-pick of scenes returns early when `UnitUtils.GetMatchingSceneType(Squad.Type)` yields `Scene.SceneType.NONE`. The scene enum now calls its "no match" member `UNKNOWN`, and the management UI's scene-icon loop makes the same `NONE` to `UNKNOWN` rename. So I switch the comparison to `UNKNOWN`. This keeps the intent of the existing comment that squad types with no matching scene never auto-pick scenes.

`DeployPoi` compares `squad.VehicleType.DeployInto` against `ManagementObject.ObjectType.NONE`. The in-game order panel already treats `DeployInto` as a `worldmaker.data.PoiType`, so the comparison should use `PoiType.NONE`. I still need to check that `PoiType` resolves here through an existing using. I am not adding casts or conversions. The fix is only to match each comparison to the real type of the field. A compile across the project is the main check. Beyond that, a test should confirm that a squad whose vehicle has no deploy target does not deploy, and that a squad with no matching scene type skips scene selection.